Calling EnableTask4WinScheduler with false for a task that isn't registered in Task Scheduler should leave the scheduler alone. Today it registers the task anyway, enabled and under a fixed account. So a "disable" can end up creating a running task.

EnableTask4WinScheduler searches for the task by name, and any exception from that search is caught and ignored. If taskFound is still false afterwards, it calls AddTask2WinScheduler(registerName, "midedexadmin") whatever isEnable says. The code's own comment admits that a task registered this way is enabled regardless of isEnable. A caller who only wants to switch the task off therefore creates it. I'll make the registration depend on isEnable as well as !taskFound, and update the comment to match. I won't register the task and then disable it, because that would still leave behind a task the user never asked for, running for a fixed account. The enable path stays as it is.

For the test, I rely on the fact that the test machine has no Task Scheduler that answers. Any registration attempt should then end in the package's error box. While the call runs, I hook Application.Idle to close any open form and record that one appeared. I then assert that none did for a disable of an unregistered name such as "NORLETEC\JalriVia Test". The handler is removed in a finally block so it cannot leak into other tests.